The settings page code has accumulated naming and style clutter. A helper that builds combo box items is named as if it were for languages, yet the audio device list uses it too. A local variable is misspelled "lastest". A pointer that walks an unmanaged array is named like a member field. Several locals are declared and then assigned on a separate line, and one struct is created only to be overwritten right away. I want this tidied so the code reads accurately and is easier to maintain, with no change in behavior.

Right now the page builds both the language combo box and the audio device combo box through CreateLangComboBoxItem. The helper only takes display content and a tag string, and it has no language-specific logic, as the device list's "follow Windows default" entry shows. The name misleads anyone reading the device-population code, so I'll rename it to CreateComboBoxItem and update every call site: the default-language item, both branches of the language loop, and the device default entry. It's private, so those calls in this file should probably be the only ones, but I'll grep the project to confirm nothing else depends on the old name.

ShowUpdateNotification has a local called lastestVer. That's a typo for latestVer. I'll rename it in its declaration, its assignment from AppUpdateManager.GetLatestSWVersion, and the CompareTo check against dispVer. The comparison itself stays exactly as it is, still strictly greater than zero.

A few locals are declared and then assigned on the next statement with nothing in between. These are lastCheckString in UpdateLastCheckedInfo and szSelectedLang in the language selection handler. In the second case the empty-string initializer is dead, because the value is overwritten from cboxItem.Tag right away and only after the "is String" check. I'll fold each into a single initialized declaration. The ternary on lastCheckTime.Ticks being zero, with its "-" fallback, doesn't change.

In the endpoint loop, each audListArray element is first set to a fresh CTAUDENDPOINT and then immediately replaced by the result of Marshal.PtrToStructure. The first assignment is pointless for a struct, so I'll drop it. The walking pointer is named mAudEndpointArray, and the "m" prefix suggests a member field like mSupportedEndpoints. It's actually a local that advances by Marshal.SizeOf of each element, starting from audEndpointList.pCTAudEndpointArray. I'll call it pAudEndpoint, because after the first step it points at one element, not the array. The arithmetic through Int64 and the release call after the loop stay untouched.

The GetSupportedProducts call passes three explicit (UInt64)0 casts. Plain zero literals should convert implicitly to the ulong parameters, which makes the casts noise. I need to check the P/Invoke signature before relying on that. If any of those parameters were a different type or had overloads, dropping the cast could pick another overload. I'll verify the declaration in MalLgcyLib before removing them.

This is part of a broader naming cleanup across the project, so similar renames in other dialogs and pages are fine alongside it. For verification there's no behavior to pin down beyond "unchanged". The build must succeed, and I'll do a manual pass on the page. The language list should still start with the default entry when the default is meant to come first, and show native names or fall back to LCIDs. Picking a language should still store the tag. The device list should still enumerate endpoints and preselect the previous device at index i + 1. The update bubble should still appear only when the latest version is newer.